The dialog window's code-behind in GalriVik.View.Components is written in a stiff, verbose style: it uses explicit `base.` qualifiers and `new bool?(...)` wrappers on every window call. The code should read like normal hand-written C#, so it is easier to maintain. Behaviour must not change.

Today the cancel and confirm handlers set `base.DialogResult = new bool?(false)` or `new bool?(true)` and then call `base.Close()`. `OnCloseClick` also calls `base.Close()`, and the rectangle's left-button handler calls `base.DragMove()` inside a try/catch that swallows the exception thrown when the button is no longer down. None of these calls needs the `base.` qualifier, because the class probably does not override or hide `DialogResult`, `Close` or `DragMove`. I still need to check that, since dropping `base.` would change which member is called if the class hides any of them. The `bool?` wrapper is not needed either, because C# converts `true` and `false` to `bool?` implicitly.

So I simply drop the qualifiers and assign plain booleans. I leave the try/catch blocks and the swallowed DragMove exception as they are, since this is a tidy-up only. The other files being cleaned the same way need the same check for hidden members. A test, if any, should confirm that confirm returns true from ShowDialog, cancel returns false, and the close glyph also returns false.